Several balance-catalog validators each have a private helper named just `Id` that checks whether a string is a usable identifier. At call sites like `Require(r != null && Id(r.id) …)`, that name reads like a property or accessor, not a yes/no check, so the intent is unclear. The helper should get a name that says it is a validity test, with the same meaning in every validator and no change in what is accepted.

Right now `Id` returns true only for a non-null, non-empty string made up of lowercase ASCII letters, digits and underscore. In the relics validator it is combined with the separate `r.id != "none"` check, which has to stay exactly as it is. The same helper appears, copied, in the augment, race/hero and class/pair validators. Renaming it to `ValidId` makes each `Require` line read as the predicate it is. I am renaming each private copy in place, and also inlining the `sum` local in `Damage`. Merging them into one shared helper would be tidier, but that is a wider change than this readability fix needs.

Each copy is private to its own class, so every call site in the same class has to be renamed with it, or the build breaks. In this file that means the declaration and the `relics[i].id` check. I should also search for any other `Id(` calls in these classes, and in the validators I haven't looked at yet. Behaviour must not change. Existing validation tests should still pass: "none" is rejected, uppercase letters are rejected, and a null or empty id fails with the same message path.